The tutorial stalls at the step that asks the player to roll. Rolling with the right or left arrow never moves the tutorial on, so the next prompt never appears. Rolling during that step should advance the tutorial so the player can continue.

In heroDetect's touch handling, tapping "rightarrow" or "leftarrow" while prefs.weapon is 0 and prefs.disableroll is false triggers a roll and looks up the helper buttons. Nothing in those branches touches prefs.tutorialp, so when the tutorial sits at step 6 and waits for a roll, the roll happens but the step never changes. The fix belongs in these two branches, which are already the roll paths and already gated by disableroll. I will set tutorialp from 6 to 7 only when it is exactly 6, so a roll at any other step, or outside the tutorial, leaves the counter alone. Putting this in tutorialevents would mean watching for the roll from outside, which is more indirect.

The tests need rightarrow and leftarrow objects and a playertumbleright on hero.rright so the roll can run. The walkthrough test should check the state after the two taps, wait briefly, tap "rightarrow", and then still reach step 8. The per-step theory should add "leftarrow" at step 6 so both arrows are covered.